Several assertions in the end-to-end match tests look for the UI values by searching the whole console description string for fragments such as "| 3 |" or "texts: 120 |". These checks are fragile. A number that shows up in some other widget can satisfy them. A change to how the description joins text can break them, even when the screen itself is correct. The tests should confirm that each value appears in the specific label meant to show it: the start countdown, the round timer, the points or percentage, and both rewards.

Right now the match tests check the HUD through ConsoleView.Describe(). They look for fragments like "| " + Core.PrepareTime + " |", the mm : ss timer string, "texts: " + points + " |", "| last | adReward |", and "texts: x.x%". Those fragments depend on how the description lays out every visible text, separators included. They also don't say which label holds the value. If the countdown value happens to appear in some other text, the assertion still passes. If the description format changes, every one of these checks fails at once.

The fix is to read the specific label directly. I'll add a small helper, Text(name), that uses Object.FindObjectsOfType<UnityEngine.UI.Text>() and calls Single on the name to return that label's text. Single is the right choice over FirstOrDefault. If the name is missing, or more than one Text has it, the test should fail loudly rather than quietly read the wrong label. So each label name needs to be unique among the active Text objects at the moment of the check. I'll need to confirm this on the reward screen, where rewardText and fixedRewardText are read together, and on the match-ended screen for singleResultText. FindObjectsOfType skips inactive objects, so a label on a hidden panel won't be counted.

Then each assertion turns into an equality on one label. startCountdownText should equal Core.PrepareTime.ToString(). timeText should equal $"{t / 60:D2} : {t % 60:D2}". pointsText should equal Self.Points.Value as a string in the normal mode. In the percentage mode, pointsText should equal the F1-formatted food-eaten percentage plus "%". singleResultText should equal the truncated (int)percent plus "%". For the reward screen I compare a tuple of rewardText and fixedRewardText against last and adReward in one assertion, so a failure shows both values. Exact equality is stricter than Contains. If a label adds a prefix or suffix, the test will catch it, and that is the point.

The scaffold that builds the test scene doesn't have all of these objects yet. UIGameMain reads its timer and countdown through serialized fields (_timeText, _startCountdownText) that sit under _topPanel and _preparePanel. So the example scene builder needs a BuildMatchWindows partial. It will create those panels and Text components under the game-main menu, name them after the fields, and set them through the existing Set helper. The other labels (pointsText, rewardText, fixedRewardText, singleResultText) are probably already built with matching names somewhere. I still need to check that their GameObject names match what the tests look up.

Some edge cases. The countdown check runs right after the skip button puts the match into StartCountdown. The label should still show the full PrepareTime at that point, and the old assertion assumed this as well. The timer check comes after Engine.Run(2), when RemainingTicks is RoundTime - 2, and it reuses the same format string as before. The percentage label uses F1 formatting, which depends on culture, exactly like the old string did. So that risk hasn't changed.

The main thing the tests should pin down is that every HUD value lands in the label that belongs to it, and not just somewhere in the description. Shown() still uses ConsoleView.Describe() to confirm which menu is showing. That use is about the menu, not a specific value, so I'll leave it as it is.